The chart wrapper's dependency property doesn't follow WPF conventions. It is registered as "ChartObject", but its backing field is named ChartProperty and is a mutable Shared Property rather than a read-only field. XAML tooling, designers and anyone reading the code expect the field to be ChartObjectProperty and immutable. The property should be declared the standard way so binding to ChartObject behaves predictably.

Today ucChartControlWrapper registers a dependency property with the name "ChartObject" and a UIPropertyMetadata that calls OnChartPropertyChanged. It stores the result in a Public Shared Property called ChartProperty. Two things are wrong. WPF's convention, which the XAML processor and designers lean on, is a field named after the registered name plus "Property", so here ChartObjectProperty. And because it is an auto-property with a setter, other code could overwrite the identifier after registration. I'll turn it into a Public Shared ReadOnly field named ChartObjectProperty and point the ChartObject getter and setter at it. Registration, metadata and the callback stay as they are.

The doc comment already says that bindings call SetValue directly and skip the CLR setter, so side effects stay in OnChartPropertyChanged. Renaming the field doesn't change that. Any other code that references ucChartControlWrapper.ChartProperty probably has to be updated, so I need to search the solution, including code-behind and any XAML that might name the field. A test should bind ChartObject from XAML, confirm the changed callback fires, and check that GetValue(ChartObjectProperty) returns the bound chart.